The parsing helpers in the VaultPublisherConfiguration services name their working strings `str`, which says nothing about what the variable holds. Readers of the list-splitting and boolean-conversion code have to work out the meaning each time. Give these locals descriptive names, with no change in behaviour.

The list parser splits `stringValue` on '|', ',' and ';' with RemoveEmptyEntries. It then lower-cases and trims each piece into `values`. Because trimming happens after the split, an entry made only of spaces still comes through as an empty string, and the comment says so. The array is called `str`, which reads like a single string and hides that it is a set of split pieces. I'll rename it to `parts`. In the boolean converter the trimmed text is also called `str`, and `text` fits it better. I'm not filtering empty results or changing the separators, since that would change behaviour and this is meant as a pure rename.

The renames are local, so nothing outside these methods refers to the old names. The null check on the split result, the loop bounds and the recognised yes/no words all stay as they are. A test should confirm that mixed separators, upper-case input and a space-only entry give the same output as before. It should also check that "Ano", "Ne" and positive integers still convert the same way.